The FTUE setup code still depends on namespaces and event identifiers that the project is moving away from: imports like FFee, RI and the ELNONEX.RB.Enums namespace, and a separate FTUEEvent enum for joystick-refresh and ball-teleport events. This file should compile against the unified game event set and the current enums, so the FTUE flow keeps sending the same events after the consolidation.

Right now InitController sends FTUEEvent.CURSOR_JOYSTICK_REFRESH and InitBall sends FTUEEvent.INIT_BALL_TELEPORT with the ball's transform, both through Services.Get<EventManager>(). The file also pulls in FFee.GUI, FFee.MVC, FFee.Utils, several RI namespaces, and ELNONEX.RB.Interfaces and ELNONEX.RB.Enums. The other files in this consolidation show that the enums are now reached through a static import of ELNONEX.RB.Enums, and that event ids go through EGameEvents in place of GameEvent and FTUEEvent. So I switch both sends to EGameEvents and drop the imports this file no longer needs. The payloads stay the same: null for the joystick refresh, and ball.transform for the teleport, which is still sent after ftueTeleport.position has been set.

I prefer renaming the event ids over keeping FTUEEvent as an alias. An alias would leave two names for one event, and other files are already moving to EGameEvents. I still need to check that EGameEvents defines CURSOR_JOYSTICK_REFRESH and INIT_BALL_TELEPORT, and that every listener subscribes under those same ids. Otherwise the sends compile but nothing receives them. A test should check that the joystick refresh and the teleport (with the ball's transform) still reach their handlers.